The missing-fuel countdown in the button handler that opens the add-gas ad dialog uses cryptic variable names (o, q, w), so it is hard to see which value is minutes and which is seconds. Rename them so the mm:ss text is clearly correct, with no change in behavior.

The handler that sets StaticVar.mModeDial to "add_gas" computes the missing fuel as fullGas minus currentGas and stores it in o. It then takes the remainder by 60 into q and the quotient into w. It formats w and q as "{0:00}:{1:00}" and passes that into the localized "ads_end_game" text. The logic is right, and the comment's example (130 gives 02:10) holds. The trouble is that a reader has to work out that w is minutes and q is seconds. That makes the argument order in the format call easy to get wrong later.

I'm renaming the three values to missingGas, seconds and minutes and leaving the arithmetic alone, so the output is identical. I'm not pulling this into a shared helper, even though the same block appears in the Gas handler. That would be a larger change than a naming cleanup, so I'm applying the same rename there by hand instead. One edge case is worth noting: if currentGas ever goes above fullGas, the value is negative and the format shows negative parts. That behavior stays as it is. A test only needs to confirm that 130 still renders as 02:10.